The title tests do not exercise the real title screen. They build a bare GameTitle by hand, set its private fields and next state with reflection, skip its InitObj and Fadein states, and call handlers such as OnTapGameStart, OnTapFirst and the popups' OnTapYes directly. Because of this, a missing object, a broken button binding, or a button that never becomes enabled would go unnoticed. I want these tests to start from the title the scene table places, let it reach its own Title state, and press buttons the way a player does, including the notice window the start opens.

Right now Title() builds the screen by hand. It creates a "UI Root", adds GameTitle, gives it an empty WinOshirase object, and assembles a ViewLoad with meter, michi, mes and num children. It puts that into m_viewload through reflection, runs one frame, forces m_NextState to "Title", and runs another frame. NewGameWindow() works the same way: a WinNewGame with an input child and nothing else. The tests then call OnTapGameStart, OnTapLinkFB, OnTapFirst, OnTapCode, and the SysPop OnTapNo/OnTapYes/OnTapClose methods directly. So they only cover the handler bodies. They never check that the scene holds what the scripts look up, that ButtonBase binds the callbacks by name, or that the buttons become tappable.

The scene table can already place "GameTitle", and the shared steps now have a tap that waits for the button to be active and its UIButton to be enabled, then runs onClick. I will rebuild Title() on top of both. It places the scene and runs frames until the title's copy of BtnGameStart is present and active. The title shows that button only in its Title state once the backup save is in step, so the button is a better signal than reading m_State. I'll split this into AtTitle() so the boot test can reuse it after loading GameTitle from Boot. I'll also make Logged internal so that test can capture the log and check for "Error:" and "was not found". I could keep forcing m_NextState through reflection, but that would skip exactly the states whose wiring I want to cover.

With buttons, the flow changes. The old title had an empty notice object, so the start went straight on. A real start probably opens the WinWebView_S notice first. I'll add CloseNotice, which waits for that menu class to become active and taps its "close" child. I'll use it in the new-game path and in the interrupted-game paths. Once the notice has consumed most of the wait, the following popups get 600 frames instead of 1500. The maintenance and too-old-version cases do not close a notice: they reach their scenes from the server's refusal, so I'll leave them without one and watch that they still reach their scenes. NewGameWindow() now taps start on a placed title and waits up to 300 frames for WinNewGame to be active. The tests then tap "btnNewGame" and "btnHikkoshi" instead of calling the handlers.

Buttons are found under the title as name plus "(Clone)", because ButtonBase instantiates the prefab. Shown() returns false while the clone is missing, so the wait doesn't throw early. Tap() assumes the child exists. That is fine, because AtTitle has already proved BtnGameStart is there, and a missing BtnLinkFB would fail clearly. The popup closes move to tapping m_close, m_yes and m_no, so their visibility and enabled state are exercised too.

Other helpers that built a bare MenuDataManager should place the GameTitle scene instead, since that is where the data manager lives. The scene table's Button() needs to be public so a gift-code test can give a plate its BtnCodeInput. While I'm here, the version-up test asserts the same OpenURL line twice, and one copy goes.

The tests should pin these points: the title reaches Title with its start button shown within 300 frames; booting from Boot logs no lookup errors; start with no user opens WinNewGame; start with a user shows the notice and then the expected popups or scene changes; and each flow through the title's buttons and popups is driven only through taps.